When two update checks run at the same time in one process, each one may report the other's result. Say one check asks for one channel's metadata and another asks for a different URL. A check can come back with the wrong version, or get treated as failed when it didn't. The update check should behave the same whether it runs alone or alongside others. Each call should parse only the JSON it downloaded itself, within the same short timeout as today.

Right now DownloadJsonInBackground resets a single static RawJson to null and starts a task that writes the downloaded string into it, or string.Empty on failure. The caller polls RawJson every 100 ms until it is non-null or DefaultTimeout has passed, then parses whatever RawJson holds. The lock around the property only guards each read and write. It does not tie a result to the request that produced it. A second call can clear the field after the first download has finished. The other download can also land first and be picked up by the wrong caller. That is the cross-talk.

The fix is to drop the shared state completely. DownloadJsonInBackground will return a Task<string> whose body returns the downloaded string, or string.Empty on an exception. The caller keeps the same polling loop but checks download.IsCompleted. It then passes download.Result to Parse only if the task completed, otherwise null, so the existing "no answer in time" path is unchanged. I'm keeping the loop instead of calling Wait(DefaultTimeout). That leaves the timing behaviour exactly as it is, which keeps the change small. Since nothing is shared any more, syncLock and raw_json can go. Separately, the timeout continuation in DownloadString currently sleeps inside a StartNew task. I'll use Task.Delay(DefaultTimeout) there so a thread-pool thread isn't held just to wait.

A test should pin the overlap down. First do one warm-up check alone. Then start two checks at once against different URLs, with the server delaying each response by 300 ms, and assert that each call gets its own version. The test server needs a configurable response delay for that.